The combo box on the main form where users pick which saved query to run has a field name that suggests it lists search fields. Everything around it says it holds the search type: the label and tooltip resources, the control's runtime Name, and the saved setting that remembers the last choice. The mismatch makes the form code harder to read and search, and invites mistakes when someone looks for the "search type" picker. Please rename the field and its handler to match what the control does. Behaviour, layout and saved user preferences must stay exactly as they are.

Today the main form declares a private ComboBox named cboSearchFields. It is the query picker. LoadQueries runs when its DropDown event fires. RefreshQueryList removes entries that are no longer in the loaded queries and inserts new XmlConfig items in name order. The search routine casts its SelectedItem to XmlConfig, loads it and reads its Value. WriteCurrentSetting stores its Text in Settings.Default.LastQueryType, and PrepareWindow restores it from there. In InitializeComponent its runtime Name comes from Resources.con_nfrm_cbSearchType and its tooltip from Resources.bni_lbSearchType. So every outward-facing label calls it the search type, and only the field and handler names say "fields".

The fix is a rename. The field becomes cboSearchType and the DropDown handler becomes cboSearchType_DropDown. Every reference in the form follows: the declaration, construction, property setup, tooltip, event subscription, Controls.Add, the settings read and write, the query-list maintenance, and the search path. I would rather rename than add a comment explaining the old name. A comment does not help someone grepping for "SearchType". Renaming the resource keys or the settings key to match "fields" would go the wrong way and would break stored user settings.

Some things must stay fixed. The control's Name property still comes from Resources.con_nfrm_cbSearchType, so anything that looks the control up by runtime name is unaffected. The settings key LastQueryType keeps its name, so a user's last chosen query type still restores after upgrading. Location, size, DropDownStyle.DropDownList, Sorted, TabIndex 1 and the order of the Controls.Add calls all stay as they are, so layout and tab order don't move. The logic of RefreshQueryList and the search routine is left alone; only the identifier changes.

Because the field and handler are private members of a sealed class, and the form is built in this file's InitializeComponent, the compiler should catch any reference I miss. The risk is in places the compiler can't see. A designer resource file or localisation data might key on the member name, and some code might find the handler by string through reflection. I still need to check the rest of the project for the old name as text before calling it done. The handler has to be renamed together with its subscription in InitializeComponent. Otherwise the build breaks, or worse, a stale method stays behind unused.

I also want to confirm nothing else is called cboSearchType already, such as an inherited member or a generated partial, so the new name doesn't shadow or clash. The label fields, lbSearch and lbNavTable, keep their names. Only this one control had the misleading name.

For verification, a clean build is the main check, plus a search for any leftover "cboSearchFields" string. A behavioural smoke test should show that the dropdown still repopulates when opened, that the first item is selected when nothing was selected before, that closing and reopening the form restores the last query type and query text, and that running a search still uses the selected query. If there are UI automation tests that locate the control, they probably use the runtime Name from the resource rather than the field name, so they should pass unchanged. That is worth confirming.